Saving a picture after rotating it in the cut window does not reliably work. File > Save should write the edited image back to the same file, in that file's own format (a JPEG stays a JPEG), and it should not fail because the file is still held open. Rotating a GIF or another few-colour picture should keep its colours, and the dimension label should show the rotated size. Loading a path whose folders contain dots should also keep working. Today these basic edits fail, or write the wrong result.

SaveToolStripMenuItemClick writes `image.Save(path, image.RawFormat)`. After a rotation, `image` is a bitmap that RotateBilinear built in memory, so its RawFormat is probably no longer the file's format, and the save may write the wrong format or fail. The source is also opened with `new Bitmap(path)`, which keeps the file locked, so saving over it can fail. I will load from a MemoryStream over `File.ReadAllBytes(path)`. That leaves the file free, and it lets NewBitmapFromPath record the file's RawFormat in a new `format` field, which Save then uses. Reading the format from the extension would also work, but the decoder's own answer is more reliable. The rotation handler currently leaks the bitmap it loads, so I will dispose it with a using block.

For 8bpp indexed sources such as GIFs, RotateBilinear creates a new indexed bitmap with a default palette. The copied indices then point at the wrong colours. The result has to take the source's palette. I will extend the existing 8bpp test so it sets a gray palette and compares the palette entries. ResetSlidersAndValues moves the right and bottom sliders by `imageCut.Width` and `imageCut.Height`. Probably it should use OriginalWidth and OriginalHeight, so that after a rotation the sliders reach the real edges of the image. The extension check uses `path.Substring(path.LastIndexOf('.'))`, which breaks when the file name has no dot. Path.GetExtension handles that case.

The tests drive the form through reflection. One saves a 40×30 JPEG, sets a rotation of 900, and saves. It then asserts that the file is still a JPEG and is 30×40. The other opens a GIF, invokes ButtonOkClick, rotates, and expects the label mLabel_origDimension to read "30 x 40". Each test deletes its temp file in a finally block.